When parameters are written to a D9307 device from the device list, a different device may be answering at that entry's address. Today the parameters can end up on the wrong unit, and the list entry can be overwritten with that unit's identity. The write should be refused, the operator told, and the entry left unchanged, even if the operator tries again.

This is a test-only addition. The helpers tell me how the fixture works: `Ident()` describes the device that answers on the simulated bus, `Answering` clicks through a message box with OK, and `GetDeviceParameterObject()` gives a default `D9307Parameter`. I build a list entry that matches that answering device except for its serial, which I set to "654321". That models another physical unit sitting at the same address. `WriteParameterToDevice(device, parameter, true)` should then return false and show a message, and the entry's serial must stay "654321". It must not be overwritten with the identity of whatever answered.

I run the attempt twice because the operator is likely to retry after dismissing the message. A first failure that quietly updates the entry's serial would make the second attempt succeed and write to the wrong unit. Starting `written` at true makes sure that each attempt really returns false, not just a default value.